The UberTileBaseViewModel's tile model and footer tap command can be set but never read, so views binding to them get no data or command. Tiles and sheets should show their content and respond to footer taps as intended.

Today UberTileResourceModel and FooterTapCommand have only a setter that calls SetProperty. SetProperty stores the value and raises a change notification only when the value actually differs. A binding that reacts to that notification has nothing to read back, so the tile probably renders empty and the footer tap does nothing. The fix is to give each property a getter that returns the backing field, uberTileResourceModel and _footerTapCommand. I don't want to change the setter logic or add a separate read path, since the notification is already correct and only the read side is missing.

Many sibling view models have the same setter-only pattern, so I'm giving those getters as well. These include the product tile, the account and selection sheets, and the borrowing tile. Some setter-only properties elsewhere, such as HasFooterSeperator and ListClickCounter, I'm leaving alone, because they are probably not read by any binding. That still needs a check. A test should set each property, read it back, and confirm one PropertyChanged event on change and none when the same value is set again.